The new commit-analysis tests have to check what the parser stores in the Access database, such as project rows, commit counts and copy sources. The shared test database helper can only write rows today, so tests have no way to read back and verify stored results.

The test helper already points the MsAccess singleton at its file, creates tables and inserts rows, asserting each ExecuteSQL call. The CommitAnalysis window now parses an SVN log into the same Access file, and the tests need to assert on the result with SELECT queries. The program may close the connection or repoint the singleton while it works, so I can't assume the file is still open. For each read I reset FilePath and call Open() before running the query. I use the ExecuteSQL overload that fills a DataSet by ref and return its first table.

I keep the asserts inside the helper so a failed open or a failed query fails the test right there, the same way Insert does. Callers read Rows[0] or ItemArray directly. Tests should check the project's name and description, the commit count, and copy details like CopyFromRevision.